The grid sampler sometimes adds a row or column of points just outside the bounding box. It happens when rounding makes a step land just short of the loop limit. The grid should always cover the box edge to edge, with no points past the right or lower edge.

Right now the x loop runs while x < LowerRight.X + xStep, and the y loop runs while y > LowerRight.Y - yStep. Each step is rounded to 8 decimals. That rounding can leave the value one step past the edge a hair under the limit. In that case it passes the check, and I get an extra column, or row, that lies outside the bound. The full-step margin is only there so the edge itself gets sampled. It is as wide as the gap to the next point, so it cannot tell an edge that drifted slightly from a point that is truly past the edge.

I'll cut the margin to half a step on both axes: xStep / 2 on x and yStep / 2 on y. An edge value that is off by rounding still passes. The next sample is a whole step past the edge, so it is now far outside the limit. I'll keep the rounding, because it still guards against drift building up across many steps. For a degenerate bound, the step is clamped to 0.00000001, so the half-step margin is 0.000000005 and I should still get a single column or row. A test should check that the point count is (pointCountBySide + 1) squared across awkward bound sizes, and that no point falls outside the bound apart from a rounding tolerance.